The parameter window drops or mishandles things in several places. When one serial event delivers more than one 13-byte frame, only the first is parsed and the rest sit unread until more bytes happen to arrive. Clicking "read all parameters" again during a sweep doubles the reads. An out-of-range reducer encoder zero bias shows a warning but is written anyway. A failed auto-settings write still disables the button. A corrected pole-pair value can keep an error-coloured box. Every complete frame should be handled promptly, and invalid or failed writes should leave the UI usable.

Process_COM_Receive returns early when fewer than 13 bytes are buffered. Otherwise it reads exactly 13 bytes into received_buff and parses that one frame. DataReceived fires per burst, not per frame, so a burst holding two or more frames leaves whole frames in the driver buffer until the next event. During a 50 ms read-all sweep, replies can pile up, and fields update late or only when unrelated traffic arrives. Right after the 13-byte read, I want to check com1.BytesToRead. If at least 13 remain, I queue another Process_COM_Receive through Dispatcher.BeginInvoke at Normal priority. I prefer this to looping inside the method: each pass stays one frame, the header-mismatch path that discards the buffer still works as before, and the UI thread gets a turn between frames. A trailing partial frame still waits for the next event. The same check belongs in the sibling receive handlers in the other windows, along with the doc comment here.

Button_Read_All_Parameters_Click adds Timer_IRQHandler_Read_All_Parameters to the Tick event on every click. A click mid-sweep therefore attaches a second handler, and each tick sends duplicate requests. Removing the handler right before adding it keeps exactly one attached whether or not a sweep is running, because a new EventHandler delegate to the same instance method compares equal. The other windows' sweep and PID-write timers need the same pairing.

The reducer encoder zero-bias path shows its message when AD is above 32000 or below -32000, then falls through to Serial_Port_Write_Register_Value. It needs to return after the message. In the auto-settings handler, the catch shows ex.Message but execution continues and disables Button_Auto_Settings. With no command sent, no completion frame arrives, so the UI can get stuck. Returning from the catch fixes this, and the comment there has to say the buttons are disabled only after a successful send.

In the valid pole-pair branch, only Foreground is reset. The error path probably sets a background colour that is never cleared, so I reset Background to white as well.

Tests should cover these cases: two frames delivered in one burst both get parsed; a second click mid-sweep yields one request per tick; an out-of-range zero bias writes nothing; a thrown write exception leaves Button_Auto_Settings enabled.